The link label ctlUrlSmsToolkit has a click handler named LinkLabel1_LinkClicked. That name matches no control on the form, so anyone reading or maintaining the demo can't easily tell which link it serves. The handler should be named after the control it handles, in line with the other demo forms being tidied up.

The designer code attaches LinkClicked on ctlUrlSmsToolkit to a method named LinkLabel1_LinkClicked. The method's comment says that on .NET Framework Process.Start goes through the shell by default, so a URL opens in the default browser. The behaviour is fine. The trouble is the name, a generic label name that points to no control here. The other demo forms have the same kind of mislabelling, such as GroupBoxes named Label8 and Label6, and a device count held in numResult. I want names that say what they refer to.

I'll rename the method to ctlUrlSmsToolkit_LinkClicked, which is the controlName_EventName pattern the designer itself generates. I'll change the event hookup in InitializeComponent in the same step so the two stay in sync. I should search for any other reference to LinkLabel1_LinkClicked before renaming, since a stale one would fail to compile. Nothing else changes, so a quick manual check is enough: click the link and confirm the browser still opens.